The teacher's score view for a class exercise currently counts every student exercise record for the chosen teacher exercise, including ones that are not in the finished state. Scores and statistics should reflect only finished submissions, so the chart does not mix in incomplete work.

Right now, when a row in dgTeachExer is selected, I take its TeachExerID, fetch all StuExer records for the exercise type and class through GetAllStuExerByExerTypeClass, and keep those whose TeachExerID matches. That filter ignores ExerState, so records in other states go into the sebring collection of key/value score pairs. I narrow the same Where to also require ExerState == "2", which I take to be the state for finished work. I do the filtering on the client, like the existing TeachExerID check, instead of adding a new service method or changing the service query. That keeps the change small, and the service may be used elsewhere.

The marking view in WriteStuExer makes the same fix on its GetAllStuExerByExerType query, so both views agree. If no record is in state "2", SEID is empty, and the existing null/Count guard should skip building the chart. A test should show that records in other states are left out and that a class with none finished shows nothing.